Exporting the voyage activity report to Excel can fail without the user ever knowing. If something goes wrong while the export data is being built after the activity list refreshes, nothing is reported and no message appears. Sorting rows by vessel name also swaps out the activity collection mid-export, which drops the refresh wiring for later exports. A failed vessel summary refresh can also leave the busy indicator stuck on. Export failures should be shown to the user as an error, repeated exports should keep working, and the busy state should always clear.

Right now the OnRefreshComplete handler on Activities calls RemoveIsBusy and then calls GetDataForExport, assigns the returned Task to a local, and never awaits it. The export runs on its own after the handler returns, and any exception it throws is never observed, so the user gets no feedback. I'll make the handler an async lambda, await GetDataForExport, and catch the exception to show ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error. An async void handler is normally risky, but here exceptions from GetDataForExport are caught inside it, so those do not escape onto the event invoker.

The second issue is in the row-building code for the non-VyPro layout. It copies Activities to a list and then assigns a brand-new VoyageActivityReportScrollCollectionViewModel before refilling it sorted by VesselName. That new instance has no OnRefreshComplete subscription, and the handler is only attached when Activities is null. So after one export the field points at an unwired collection, and the next export's refresh would probably never trigger the export. The old instance is also just abandoned. Clearing the existing collection and using AddRange with the sorted copy keeps the same instance and its handler. The copy made by ToList has to be taken before Clear, which the current order already does.

Finally, the vessel summary path calls AddIsBusy, awaits VesselSummaryDetails.RefreshDetail, then calls RemoveIsBusy. If RefreshDetail throws, the busy counter never drops. Wrapping the await in try/finally fixes that. Tests should check three things: a failing GetDataForExport produces an error alert, a second non-VyPro export still runs, and busy state clears when RefreshDetail throws.